The schedule grid has several related faults. When one multi-lesson entry is followed directly by the start of a new entry, the later lessons of the first entry stay blank in that week's column, so the timetable looks shorter than it is. Cells whose text contains a "[" anywhere cannot be edited or copied, even when they hold ordinary content. Clearing the copy marks crashes if no schedule data is loaded. Pasting also checks teacher, room and class conflicts against the copied range rather than the periods actually pasted into. Each should behave correctly.

The loader walks the schedule rows and fills the grid table, dtbData, at index day * 18 + lession for each block. A block that spans several lessons leaves a pending count in intAdd. The rows it covers are meant to be filled with strData in the curr_Week column. When the next row starts a new block (id == ""), intIndex is reset to the new block's start straight away. Whatever intAdd was still owed to the previous block is dropped, and those rows stay empty. The fix is to drain intAdd before the reset. For each pending step I advance intIndex and write strData into curr_Week, using the same rule the rest of the loader probably follows: if the cell already holds something longer than 3 characters, append after "\r\n", otherwise overwrite. That keeps overlapping entries visible together and does not pile onto near-empty cells. When intAdd is already 0 the loop does nothing, so single-lesson blocks are unaffected. I still need to check that intAdd and strData are reset or reassigned when the new block begins. Otherwise the counter could be drained twice.

The edit handler and the copy check both bail out when the focused cell's text contains "[". The bracket probably marks special header-style cells, but ordinary content can also contain a bracket further in, for example where two entries are merged with "\r\n". Testing for a leading "[" with IndexOf("[") == 0 still blocks the marker cells and lets real content through. I'd rather use that than strip or reformat cell text, because the grid text is the only signal the code has here.

UnCheckClipboardInGrid iterates dtbData.Rows with no null check. It can be called before any data is loaded, and then it throws. Adding dtbData != null to the loop condition is the smallest guard. It skips the loop entirely rather than adding an early return above it.

For paste, CheckFreeTime on the teacher, room and class DAOs is given from and to. Those look like the bounds of the copied selection, but the paste lands at lession. The span has to be lession through lession + arrList.Length - 3. The "- 3" probably accounts for non-lesson entries in the split clipboard data. I should confirm that against how arrList is built. Otherwise the range ends up off by one. All three checks need the same range, or they would disagree with each other.

Tests should cover a few cases. A two- or three-lesson block immediately followed by another block should show its content in every covered row of its week. A cell starting with "[" should still refuse edit and copy, while one with "[" mid-text should allow them. Clearing copy marks with no data loaded should not throw. Pasting into a slot that clashes only at the target periods should warn, and pasting whose source range clashes but whose target is free should not.